On the room data sheet's equipment page, the list's context menu has no working entry for the selected row's equipment list. A user cannot open that list from the row and add an article to it. The menu item should be enabled and should open the equipment list on that row's list type, so the added article shows up on the page.

This file holds a table of menu command entries. Each entry is an object array: a numeric id, two small numbers, a method name, and a language key. The table already covers the copy commands and the standard room module. It has nothing for menu id 1387 on the equipment page, AbstractRoomEquipmentInRFPListWindow. Without an entry there, the context menu item is probably never tied to a command name or enabled. I'm adding an entry for 1387 with the values 3 and 3, the name "OpenEquipmentList" and LANG_EQUIPMENT_LIST. I'm placing it next to the existing entries, with a comment naming the window. I still need to check what the two middle numbers mean, and whether 3/3 fits this page's menu.

The entry only supplies the command name. The list window does not define OpenEquipmentList, so OccurrenceListWindow has to pass MenuInit and unknown MenuCommand calls on to its owner. The owner then has to provide DoMenuInit and OpenEquipmentList. The test should start from a room with one imported article on a list type. It selects that row, runs MenuInit on the context menu, and triggers 1387. It then picks a second article in the quantity window and checks that the page now lists it on the same list type.